Extracting an embedded image to a temp file can leave trailing bytes from an older, longer temp file, so the result is corrupt. Also, loading an image as a picture leaves its Bitmap undisposed and holding GDI resources. Both should be fixed.

Today the temp-file path opens the target with File.OpenWrite and copies the image stream into it. OpenWrite does not truncate. If a temp file with the same name already exists and is longer than the new image, its tail survives past the copied bytes, and anything reading the file gets a corrupted image. File.Create opens the file and truncates it, which fixes this without an explicit delete or SetLength. The rest of the block, CopyStream followed by Close, can stay as it is.

In the stream path, a new Bitmap is built and passed straight to PictureConvertor.ImageToPictureDisp without ever being disposed. Wrapping it in a using block releases the bitmap once the conversion returns. That is only correct if ImageToPictureDisp makes its own copy (probably through a handle), rather than holding on to the Bitmap, and I still need to check that. A test should write a long image and then a shorter one to the same temp name and confirm the file length matches the shorter image.